Cancelling a resource load from Lua does nothing. Whether a script calls ResourceManager:RemoveTask or Util.RemoveTask, the task stays in the loading queue and its callback still fires when the bundle arrives. A second problem: a persistent request for a path that is already cached does not protect it, so CleanupMemoryNow throws the object away. Both calls should do what scripts expect. The behaviour also needs tests run through Lua, the way a game uses it.

RemoveTask finds the task by id, does `task.Actions -= cb`, and drops the task only when Actions ends up null. The binding comment says the Lua wrapper builds a new delegate for RemoveTask, separate from the one AddTask stored, so the subtraction never matches and nothing is cancelled. Matching the Lua function to the old delegate would need the binding to remember its wrappers. The id already names the task, so I drop the task by id and ignore cb. The persistent bug has a different cause. The `_persistent.Add` call runs only after the cache check, so a request served from the cache never marks its path, and cleanup can evict it. I move that marking ahead of the cache hit. The same check should also treat a destroyed cached object as not cached, so the path loads again.

For the tests I reuse the game-folder, StartMain and Until helpers from the services tests, which means making them internal. The first test adds one task directly and one through Util.LoadAvatar (probably an AddTask with an id underneath, worth a check). It cancels both with fresh functions, then waits on a third task for the same path so the shared load finishes. It pins that IsLoading reports false and `fired` stays 0. The second test nests the requests inside the first callback: a persistent request whose callback runs CleanupMemoryNow, then a normal request. It asserts with rawequal that the object that comes back is the same one and was not reloaded.